The saved component selection in PackageLoader2 is wrong: components the user picked are dropped, and only required-but-unselected ones are recorded. Separately, folder entries whose paths resolve outside ContentRoot are still processed. Selections should be kept faithfully, and only folders within ContentRoot handled.

The loop that builds SelectionState adds a component name only when it is required and not selected. That condition looks inverted: everything the user actually chose is lost, and the set holds only the required items the user did not tick. The set should hold every component that is selected or required, so required ones always stay in and user choices survive.

In the folder loop, the relative path (after the Messages string replacement and trimming leading backslashes) is joined onto ContentRoot and checked only with Directory.Exists. Segments like ".." can therefore land on a real directory outside the root. I normalize both sides with Path.GetFullPath, trim trailing separators from the root, and accept the folder only when it equals the root or starts with root plus a separator, ignoring case. Checking the separator keeps a sibling such as "ContentRoot2" from matching. Tests should cover a ".." path that escapes, a sibling-prefix folder, and the root itself.